Copying a cell selection from the grid puts every visible column on the clipboard, not just the selected ones. The rows are limited to the selection, but the columns are not, so a paste brings in unrelated data. A copy should contain only the selected columns, in the order they are displayed, across the selected rows. The output should stay tab-separated.

In the copy branch, `GetSelectedRange` returns the selected column indexes and the row bounds. The export columns, though, are still built from `dataGridViewColumnInfos`. That array probably holds every visible grid column in display order, which is why the rows are trimmed to the selection but the columns are not. My fix is to narrow `dataGridViewColumnInfos` right after `GetSelectedRange`. I'll take `GetDataGridViewColumnInfos()` and keep only the entries whose grid column index, looked up with `Columns[info.ColumnName].Index`, is in `columns`. I'm choosing this over building the export columns from `columns` itself because the info list already carries display order and the header text used for captions. Filtering it keeps both of those, and it also naturally drops any column that isn't visible.

A side effect is that the index `i` handed to `CsvConverting` becomes the position among the export columns. For a copy, that is no longer the position among all visible columns. I'll update both comments to describe this.

The test should select Amount in one row and Qty in another, then check that the copy holds both bounding rows. It should contain exactly those two columns in display order, tab-separated with CRLF line endings.